The summary on getregofsec is two long lines. It restates filter details (client code range or comma-separated clients, firms, products) that its parameter names already show. Shorten it to one line that says what the report computes and that it also writes lcuccrecofile. This matches the tighter summaries being written across the BLL report methods.

Today the XML summary on getregofsec runs over two lines. It describes the opening quantity before the start date, the bought and sold quantities between the dates, and the closing quantity. It also lists the filters: the client code range or comma-separated clients, firms and products. The method signature already shows those filters through tcStartclientcode, tcEndclientcode, tcClientfilter, tcFirmfilter and tcProductfilter, so the comment mostly repeats it. The other report classes are being cut down to one line in the same way: Pool, Pledges, Register, PoaStock and Shortages.

I will keep what a caller cannot read from the signature. That is the output shape (per client and scrip, opening, bought, sold and closing quantities over the dates) and the side effect of writing lcuccrecofile. I will not drop the summary altogether, because the out parameter needs explaining. Only the comment changes, so the query and behaviour stay the same and no test is needed. A build is enough to confirm the XML doc comment is still well formed.